The pure-tone spectrum signal generator cannot be built by the composition container with what it needs: nothing sets its configuration or its logger. It should be constructed the same way as the other response-engine generators, taking its configuration from the shared factory, with a logger used only when one is available.

Today SignalGeneratorPureToneSpectrum declares its StimuliTypes and a Logging property with a private setter, but nothing assigns either Logging or the configuration field. Whatever creates it gets an instance with no configuration and no logger, and outside code cannot fill them in. The broadband generator and the other response-engine components are getting the same treatment, so I follow their pattern. I add an [ImportingConstructor] that takes ResponseEngineConfigurationFactory, reads its Configuration into the field, and accepts ILogging<SignalGeneratorPureToneSpectrum> marked [Instance(IsOptional = true)] with a null default. Property injection would mean opening the private setter, and reading configuration from a static would not fit the container-driven design the sibling classes use.

The edge case is that no logger is registered. Logging can then be null, so I still need to check that every use of Logging in this class tolerates null. StimuliTypes stays as it is. A test should resolve the generator from the container and confirm two things: the configuration comes from the factory, and resolution still succeeds when no logger is registered, leaving Logging null.